The region labels in DataPointTimeRange ("Verbose conversion constructor", "Brief conversion constructor", "Construction funnel") don't say what each constructor does, so readers have to read the bodies to tell them apart. I want region names that describe each construction path, so the file is easier to navigate.

DataPointTimeRange has three regions of construction code. The first constructor takes a DataPointList plus a desiredStartTime and desiredEndTime and throws ArgumentNullException when the list is null. The second takes the whole list, by the indices of its first and last points, and gives an empty range for an empty list. The third holds static factories such as FromIndices, which forward a start and end index to a constructor. The current labels describe their style ("verbose", "brief", "funnel"), not their inputs. So I'm renaming them after what each takes: a time window, the whole list, and indices.

This is only a change to region directives. The constructor signatures, the null check and FromIndices stay as they are, so nothing can behave differently and no new test is needed. I'll keep the matching #endregion lines bare so each pairing stays valid. Similar label and comment tidying is happening in other files, but none of it touches this class.